When fetching the test battery from a TympStar Classic, a reply that arrives before the worker starts waiting is missed. The run then stalls and ends after the 15-second timeout with its state cleared. Replies should be picked up whenever they arrive, so fast instruments don't lose tests.

Inside the loop, the worker holds updateTestBatteryObject and calls Monitor.Wait with a 15000 ms timeout. Handlers pulse only while a request is pending. If the handler records the arrival and pulses before the worker reaches Wait, nobody receives the pulse, because Monitor pulses are not remembered. The worker then sleeps for the full timeout and the run ends. The test works around this by sleeping a second before sending, and its comment admits a pulse sent early is lost.

The fix is to check the recorded state first. If updateTestBatteryLastTestNumberArrived already has a value, the worker skips the wait and goes straight to the existing check of whether to continue. The handler probably sets that field under the same lock, but that still needs a look. I prefer this to switching to a reset event because the state is already there and only the wait needs guarding. The nullable has to be cleared before each new request. Otherwise a stale value would skip the wait, so I should verify where it is reset. The test comment can drop the timing caveat. A good test sends the reply immediately, without the sleep, and expects the fetch to continue without hitting the timeout.